Clean up redundant code across the Unity scripts. Instantiate results are cast back to GameObject even though they already are one, and similar leftover casts and unused locals clutter the code. The cleanup is wanted for readability and fewer compiler and analyzer warnings, with no change in behaviour.

In UIManager, the info rows and the escaped-runner entries are created with GameObject.Instantiate(prefab) as GameObject. When infoPrefab and escapedPrefab are declared as GameObject, which they probably are, the generic overload of Instantiate already returns GameObject, so the as cast does nothing except add noise and analyzer hints. I'm dropping it in both places and leaving the SetParent, localScale reset and child text assignments alone. The same pattern appears in ItemManager and DataPooling. In WebDataCon, a typeof-based FindObjectOfType plus a cast becomes the generic call.

One edge case matters. If either prefab field were typed as Object rather than GameObject, the non-generic overload would return Object and removing the cast would fail to compile. So I need to check the field declarations before relying on this. If they are GameObject, runtime behaviour is the same, and a compile plus a quick check that the panels still fill correctly is enough. No new test is needed.